In the credit orders form, the order template column in the grid does not let users pick a template by its name. Choosing "Faktura" for an order there should save that template on the order, so templates are chosen by name, not by an obscure value.

The OrderTemplate class carries a PCKClass attribute that lists its fields: Name, AffectsAvailability, CanBeInvoiced, ExcludeTurnover, PrintPickingList, PrintInvoice and SortOrder. Its second argument is currently "SortOrder". That argument is probably the field the framework shows when the class appears as a lookup, for example as the combo column in the CreditOrdersForm grid. If so, users see sort numbers instead of template names, and picking "Faktura" cannot match anything. I could instead set the display member on that one grid column, but fixing it on the class fixes every lookup of templates at once. I still need to check whether that argument also drives list ordering. If it does, lists will now sort by name rather than SortOrder, and I have to decide whether that is acceptable. Two templates with the same name would also be hard to tell apart.

A test should start from a fresh database and save a customer. It then saves an order set to OrderType.OrderTemplate and a template named "Faktura". Next it opens CreditOrdersForm, ticks CheckBox1, chooses "Faktura" in row 0 of the OrderTemplate column and clicks Button2. Finally it should read the template name back from the database through OrderTemplateID and expect "Faktura".